In the BIOS mailbox initialization path, the local flags that record whether writing a SAGV frequency point succeeded have names that don't say what they hold. One of them, "isWDIforGear8", even refers to a "Gear8" concept that the code doesn't use when it writes point 3. Rename them to describe the SAGV point written. Behaviour and log output must stay exactly the same.

When initializing BIOS mailbox control, if the active value reads 0 on CFL, the code writes SAGV frequency point 1. If it reads 0 or 4 on ADL_N, it writes point 3. In both cases it then re-reads the mailbox, normalizes the value with UpdateFrequencyPointActiveValue, and logs whether SetActiveFrequencyPoint returned true. The booleans holding that result are called isWDIforSAGV1 and isWDIforGear8. "WDI" is unclear, and "Gear8" doesn't match the point-3 write or its own log message. The names mislead anyone reading the two branches side by side.

I'll rename them to sagvPoint1Written and sagvPoint3Written so each name matches the point passed to SetActiveFrequencyPoint and the "SAGV 1"/"SAGV 3" log text. I'm not reshaping the branches into a shared helper. Only the names are misleading, and folding the conditions together would risk changing the CFL/ADL_N ordering or the else-if precedence. The log strings and format arguments stay identical, so anything parsing the logs is unaffected. Both variables are locals, so nothing outside these blocks refers to them. Only this file changes, but other files are probably worth checking for the same naming. No new tests are needed beyond the existing ones still passing, but one that checks both branches still log the SetActiveFrequencyPoint result would catch a mis-wired rename.